The interop helpers that move Tekla drawing objects across the native boundary take pointers to handle types with short names that say nothing (oo, op, pg, ph, pj, pk, pl and similar). Nobody reading a signature can tell whether a pointer wraps a Tekla object such as a Frame or View, or one of our own CDrawing…Impl wrappers. That makes these files hard to review and easy to misuse. The handle types should carry names that say what each one wraps, consistently across all the interop files, and runtime behaviour must not change.

In this part of Module1, every handle helper works on an opaque handle pointer whose first eight bytes hold a GCHandle as a long. InitFrameHandle, InitPartHandle, InitModelObjectHandle, InitContainerViewHandle and InitViewHandle allocate a GCHandle for a Dynamic.Tekla.Structures.Drawing object and write it into the handle. GetContainerElementImpl and GetContainerViewImpl read that long back, turn it into a GCHandle and cast its Target to the matching CDrawing…Impl class. GetContainerElementCount casts the drawing impl slot to the handle type before calling GetContainerElementImpl. The logic is fine. The trouble is that the pointer types are named oo, op, pg, ph, pj, pk and pl. Why they are named that way is unclear, and the names give a reader nothing to go on.

The handles come in two kinds, and the names hide the difference. Some wrap a Tekla API object: a Frame, a Part, a ModelObject, a ContainerView, a View. Others wrap one of our impl classes: CDrawingContainerElementImpl, CDrawingContainerViewImpl. Casting an impl slot to a Tekla-object handle would compile, then fail at runtime when the Target cast throws. Descriptive names make that mix-up visible at the call site. I'll use a Tekla…Handle prefix for handles that wrap API objects, such as TeklaFrameHandle, TeklaViewHandle and TeklaDrawingPartHandle. I'll use a …ImplHandle suffix for handles that wrap our wrappers, such as ContainerElementImplHandle and ContainerViewImplHandle.

I could collapse all of these into one generic handle struct, or just pass long* or void*, since the layout is the same every time. I won't. The separate pointer types are the only thing that stops a ContainerView handle being passed where a View handle is expected. Merging them would throw that check away. A pure rename keeps the type distinctions and the memory layout exactly as they are. No line of logic changes. The GCHandle.Alloc and ToPointer sequence, the long write and the Target casts stay byte-for-byte the same.

Each old name must map to exactly one new name, and two old types must not end up sharing one. The GetDrawingImplSlot cast in GetContainerElementCount has to become the impl-handle type, because it feeds GetContainerElementImpl. The type definitions themselves live elsewhere and have to be renamed there, along with every other cast in the project. This is a cross-file sweep. The other Module1 partials need the same treatment: rq and rp become DatabaseObjectImplHandle and TeklaDatabaseObjectHandle, wr becomes DrawingModelObjectImplHandle, the yj, yk and yl handles are renamed, and so on. One naming scheme has to hold across all of them, so that the same concept never gets two names in two files. Once the sweep is done I'll grep for the short names in pointer contexts to catch anything left over.

There is an edge case in the struct definitions. If any of them carries size or layout attributes, those must move with the rename unchanged, because native code depends on the eight-byte slot. I also need to make sure no new name collides with an existing type or with a CDrawing…Impl class name. That is why every handle name ends in Handle.

Compiling is the main check: any handle I miss or misassign shows up as a type error. Beyond that, a test should do a round trip. Create a View, run InitViewHandle, and read the Target back to the same instance. Do the same for a Frame and a ContainerView. GetContainerElementCount should still return the container's Count through the impl slot, which shows the impl-handle path still resolves to CDrawingContainerElementImpl.